The person registration form (frmPessoa) no longer lines up with the shared form base and data-access layer that the other converted forms are moving to. Its base form reference is unqualified. Its recordset calls use a form-specific vocabulary for the recordset type, while other forms use different names again. The deletion routine needs to behave exactly as before. It should refuse to delete a person who still has processes, certificates, agenda entries, agenda customisation or authorisations, a user link, a judge–court link or an author-default parameter. Otherwise it should remove the addresses, advocate link and person inside the transaction, rolling back on failure.

The deletion path in frmPessoa runs a series of existence checks before it deletes anything. Each check builds a `Select * from … where cdPessoa = …` (or `cdPessoaAgenda` / `cdPessoaAutorizada` / `cdPessoaAutorPadrao`) query and opens it through `supCreateRecordset` with `TipoRecordset.enmTpRSForwar`. It then tests `rstLocal.EOF`, shows a `supSMsgBox` message and stops if rows exist. The three deletes, on Endereco, Advogado and Pessoa, go through the same function with `TipoRecordset.enmTpRSAction`, and each one calls `supRollback()` and exits on failure. The class also declares `Inherits SUForm` without a namespace.

The other forms in the same effort each spell the recordset type their own way. I see `RS_OPEN_FORWARD`/`RS_EXECUTE`, `naoAtualizavelMovimentoUnico`/`dbSomenteLeitura`, and `Snapshot`/`DenyRead`. They are being converged on two names: `TipoRecordset.RECORDSET_SNAPSHOT` for read queries and `TipoRecordset.RECORDSET_EXECUTE` for statements that return no rows. They also now inherit `PrilaLio.SUForm` explicitly. frmPessoa's `enmTpRSForwar` and `enmTpRSAction` are one more private dialect. The unqualified `SUForm` probably resolves ambiguously, or to the wrong type, once the shared library is referenced, so I qualify it as `PrilaLio.SUForm` like its siblings.

I could keep the old names alive as aliases inside `TipoRecordset`. That leaves every form with its own vocabulary and makes it hard to see which calls read and which execute. Mapping each call site to one of the two intents is small here and matches what the other forms do. Every read in this routine is a read-only lookup, so it maps to `RECORDSET_SNAPSHOT`. Every delete maps to `RECORDSET_EXECUTE`.

The one semantic shift is forward-only versus snapshot for the reads. The checks only look at `EOF`, and the join on AgendaAutorizacao/Pessoa reads the owner's fields before `rstLocal.Close()`. Neither needs backward movement, so a snapshot gives the same answers. It may buffer more rows than a forward cursor for a person with many processes or agenda entries. Since only the first row matters, that is probably acceptable, but it is worth keeping in mind for heavy records. The execute calls omit the recordset argument, and I keep it that way, because `RECORDSET_EXECUTE` should return no rows.

Other places in frmPessoa that call `supCreateRecordset` outside this routine still need a look for the same old member names. Any other form that still uses `enmTpRSForwar` or `enmTpRSAction` needs the same treatment. If the old members disappear from the enum, those call sites will stop compiling, which makes them easy to find. I also want to confirm that nothing in this form relied on behaviour specific to an unqualified `SUForm`, such as a member that `PrilaLio.SUForm` may not expose. The juntada form's switch from `ButtonFocus()` to `Focus()` suggests the base-form surface can differ.

A test should pin down the deletion rules. For each referencing table (PessoaProcesso, Certidao, Agenda, AgendaCustomizacao, AgendaAutorizacao in both directions, PessoaUsuario, JuizVara, ParametroSistema.cdPessoaAutorPadrao), a linked person must be refused with its specific message and nothing deleted. For the AgendaAutorizacao case, the message must still include the owner's data read from the join. A person with no links must have their Endereco and Advogado rows and the Pessoa row removed. When one of the deletes fails, `supRollback()` must leave all three tables unchanged.